The connect converter for MessageScanBrowser V3_5 still takes and returns the connect request and response message types from the 3.5 message library. Other converters are being moved onto one shared connect message type per product line, so V3_5 should take the MessageScanBrowser 3.6 DevReqExtConnect and return the 3.6 DevResExtConnect. The conversion must keep its current behaviour: the request still carries registration, device and language code into the SDK ReqConnect, and the response still returns the Session from ResConnect to the device.

Today ToReqSdkIF in the V3_5 converter accepts a MessageScanBrowser3_5Library DevReqExtConnect. ToResMessage builds a MessageScanBrowser3_5Library DevResExtConnect and fills it from ResConnect through CopyValue, using a name table that maps "DevResExtConnect.Session" to "ResConnect.Session". The V4_6 browser converter is moving to the MessageScanBrowser3_6Library connect types in the same effort. The MessageScan converters for V3_0, V4_0 and V4_12 are moving to MessageScan4_5Library. The callers that pass these objects in will probably hand over the 3.6 types, so V3_5 has to accept and return them too, or it will no longer fit with its callers.

The work is only a change of type in the two signatures and in the local output declaration and its construction. I leave the copy tables, the comments and the CopyValue calls as they are. I do not add an adapter from 3.6 to 3.5, because CopyValue copies members by their string names, and one adapter per version would only add another layer that copies by name. The main risk sits in those names. I still need to check that the 3.6 DevReqExtConnect exposes the same registration, device and language code members under the same names. I also need to check that the 3.6 DevResExtConnect has a Session member. If a name differs, the copy probably just leaves that member at its default and raises no error. I also need to look at the project references and any using directives in this converter's folder, and find who calls these methods, so that nothing still builds a 3.5 object for them.

A test should build a 3.6 DevReqExtConnect with the registration, device and language code set, and check that ReqConnect receives each one. It should also build a ResConnect that carries a Session and check that the 3.6 DevResExtConnect returned by ToResMessage has that same Session.